The task and appointment view reader keeps the culture requested by the caller in its own private culture field. The shared data-access code and the sibling access classes use a common object-culture member instead. Because of this, the requested culture can end up in a different place from where shared helpers and other readers expect it. The formatting of dates, durations and currencies in the view may then not match what the caller asked for. I want this reader to store and use the requested culture through the same object-culture member the rest of the data layer uses.

Right now, when the reader is set up, it converts `sCultureString` with `MxField.CreateCI` and stores the result in `this.m_CultureInfo`, then sets `OpenDB` to false. Later, while building the table, it passes `m_CultureInfo` into every row builder. That covers `addToTable` for accounts, contacts, cases, opportunities, leads and action-plan-only tasks. It also covers `addToTableNonApp` for tasks with a parent contact key, `addToTableNoRef` for tasks with no reference, and `addAppointmentsToTable` on both the split-search-string path and the single-string path.

The trouble is the name of that field, not how it is used. Across the data layer the same idea lives under several names: `currentCultureInfo` in the opportunity and quota readers, `h_CultureInfo` in the copy logic, and `m_CultureInfo` here. Meanwhile `SetObjectCulture` writes to `m_oObjectCulture`. Anything that reads the common member, probably including helpers such as `GetCultureInfo()`, would not see the culture this reader was given, because it went into a separate field. Other files are being moved to `m_oObjectCulture` in the same effort, so this reader should follow.

I am choosing to write straight into `m_oObjectCulture` and read from it everywhere. The alternatives would be to keep `m_CultureInfo` and copy its value into the shared member, or to make one an alias of the other. Either one keeps two names for one value, and that duplication is exactly what causes the drift. A single field means the row builders, the appointment reader and any shared helper all see the same culture. I am deliberately leaving the conversion call alone. The reader keeps using `MxField.CreateCI`, even though other classes use `GetCultureInfo` or `createCulture`. Changing how the string is parsed is a separate question from where the result is stored, and mixing the two would make any behaviour change harder to pin down.

Some edges still need a look. I have to find every remaining reference to `m_CultureInfo` in this class and in anything derived from it, not only the call sites I know about. I also have to decide whether its declaration can be dropped or whether something still assigns it from outside. I need to confirm that `m_oObjectCulture` is reachable from this class, probably through the shared base, and that its type accepts the `CultureInfo` returned by `CreateCI`. If something calls `SetObjectCulture` after this setup, it would now overwrite the same culture the view uses. That seems correct, but it should be a conscious choice.

Elsewhere, the copy logic now hands `m_oObjectCulture` to `AddressAccess`, `UserAccess` and `OpportunityAccess` through their `m_oObjectCulture` members. The case logic, however, still receives it through `CSCaseAccess.h_CultureInfo`, which is probably still a separate field on that class and worth a later look. The opportunity reader also passes `m_oObjectCulture` on to its own `OpportunityAccess`.

A test should build this reader with a culture string that differs from the thread's current culture and then read a view. The view should cover an account task, a contact task, a case task, an opportunity task, a lead task, an action-plan-only task, a task with only a parent contact key, an unreferenced task, and appointments on both the split and single search-string paths. The test should check that dates, durations and currency text in every row follow the requested culture. It should also check that the shared object-culture member holds that culture once setup is finished.